The numeric-check helper in mainclass is moving to a single form that takes all of its arguments explicitly. Call sites here and elsewhere that pass one or two arguments will no longer build. Every caller should pass the full argument set, and validation should behave exactly as it does today.

In this handler, tb_tedad can hold a product like "a*b". The code splits it at the asterisk and calls mainclass.IsNumeric on each side with a single argument. If either side fails the check, it returns from the whole handler. Later it checks cmb_ghimate_forosh.Text the same way, and a non-numeric price counts as 0 rather than blocking the quantity calculation. Other forms call IsNumeric with one argument or with a trailing "". Some also call Nz with one argument. All of these lean on defaults that are going away.

I will pass "", 0, 0 at every call so nothing changes in meaning. I still need to confirm in mainclass that these are the values the current defaults supply, especially what the two zeros control. Keeping shorter overloads would also work, but then there would be two ways to call the same check, which is what this work is meant to end. I will also pass "" explicitly to the single-argument Nz calls. I will then search the project for any remaining short calls. A test should show three things. An "a*b" with a non-numeric part still exits early. A non-numeric price still yields 0. Plain numeric strings are still accepted.